Every search and read query that passes the current session ID to a stored procedure breaks when that ID is not purely numeric, because the value goes into the SQL unquoted. The session ID should arrive as a proper string literal, and a missing session should still arrive as SQL NULL.

The SQL here is built by string concatenation. It opens with SELECT * FROM SysDataSP( followed by the UserEntryID, the SessionID and any optional EntryID or EmployeeFK filters. The SessionID from Utils.GetSessionValue is concatenated bare. That only works if the value is numeric. A GUID or any other text token produces invalid SQL or is read as an identifier. The same bare concatenation appears in the EXEC builders across the other model classes, so all of them need the same fix.

I want a single helper, SingleQuotesExceptNull, that wraps a value in single quotes but leaves a null as an unquoted NULL. A missing session must still reach the procedure as a real NULL, not as the string 'NULL'. I am not using Utils.valNull with numeric false. Its handling of null and empty values is probably tuned for filter fields, and I don't want to rely on that here. UserEntryID stays unquoted. Tests should pin three things: a text session ID comes out quoted, a null comes out as bare NULL, and whether an embedded apostrophe is doubled, which still needs a look.